The backup/restore page in system management does not act on the right target. The log step names the wrong database, and the step that reports "正在恢复数据库" performs a log operation instead of a full database one. Both steps should work against the configured database, with the operation type matching what the page reports.

The routine runs two steps, each through an `oBackup` object with a `PercentComplete` handler. The first step reports "正在恢复日志" but sets `oBackup.Database` to `sqlinitiallog`. Judging by its name, that variable probably holds something log-related rather than the database name. The second step sets `Database = sqlname` and the `.mdf`/`_log.LDF` device and file paths, then reports "正在恢复数据库". Yet its `Action` is `SQLDMOBackup_Log`, so the "database" step is really a log operation. As a result, the first step likely targets a nonexistent or wrong database, and the second never does a full database operation.

The narrow fix is to point the first step's `Database` at `sqlname`, as the second step already does, and to switch the second step's `Action` to `SQLDMOBackup_Database`. I'm leaving the progress text, device paths and event wiring as they are. I should check whether `sqlinitiallog` is still used anywhere; if not, it can probably go. A test should confirm that both steps target `sqlname`, and that the second step runs a database-type operation rather than a log one.